When the app is closed from the tray menu under Mono, the tray icon is not disposed with the form. Mono later finalizes it after the display is gone, and the process then fails. Closing should release the tray icon cleanly, and a test should guard this.

The form's designer Dispose probably only disposes the components container. It relies on notifyIconTray having joined that container, which holds on .NET. Mono's NotifyIcon does not join components, though, so closing via closeToolStripMenuItem leaves the icon alive. Its finalizer then runs after the display connection is torn down, and the process fails. I'll override Dispose(bool) in the form and, when disposing and components is not null, dispose notifyIconTray explicitly before components.Dispose(), then call base.Dispose. Disposing it twice on .NET, once directly and once through the container, should be harmless, though that still needs a look.

In the existing close test I'll subscribe to the NotifyIcon's Disposed event before PerformClick and assert it fired after pumping. This pins down that closing actually disposes the icon on whatever runtime runs the tests, without depending on a finalizer crash to show up.